The VB.NET sources are inconsistent in how they declare parameters. Some methods, events and property setters spell out ByVal on each parameter, while others, such as the shared base form's aaSaveFormatGrids event, its OnLoad and OnKeyDown overrides and its button handlers, leave it out. This makes the files harder to read side by side and harder to compare. Every declared parameter should state its passing mode explicitly, so the base form and the custom controls read alike. The way anything runs must not change, including events, key handling and property behaviour.

In this base form, the parameters on the aaSaveFormatGrids event, the NewButton factory, the OnLoad and OnKeyDown overrides and the btnF11_Click and btnESC_Click handlers have no passing modifier. VB.NET already passes them ByVal by default, so the code works. It just doesn't match the style I want across the project. The custom controls in sg_Controls have the same gap in their events (aaItemSelected, aaItemChanged, aaKeyDown), their Set(value ...) accessors and their private helpers. So I'm changing those files alongside this one rather than making the form alone explicit.

Writing ByVal explicitly gives exactly the same semantics, so the change is purely textual. I keep every name, type, Handles clause and body as it is. Another option would be to strip ByVal wherever it appears and rely on the default. I prefer the explicit form because it states intent at a glance and keeps the declarations uniform. One thing to watch: none of these parameters should become ByRef. OnKeyDown sets e.Handled and the KeyPress handler sets e.Handled, but those are members of reference-type argument objects, so ByVal is still correct. Event signatures must stay compatible with the handlers in derived forms that subscribe to aaSaveFormatGrids. Adding ByVal on either side doesn't break the match. I should still search the rest of the project for remaining bare parameters so the convention ends up complete.

There is nothing new for a test to cover. The existing behaviour should still hold: F11 raises aaSaveFormatGrids when btnF11 is visible and enabled and the key wasn't already handled, and ESC closes the form. The main check is that the solution builds cleanly with no new warnings.